Subclasses of this list base class have to pass a message to DispSwitch on every call, even when the list has items and the "none" text is never visible. Callers end up passing a dummy empty string just to toggle the list and "none" objects. I want to be able to call it with only the visibility flag, and the none text should come out empty when no message is given.

DispSwitch currently takes a bool _isListItemFind and a string _noneMessage. It activates m_ListObject when items exist, activates m_NoneObject otherwise, and always writes _noneMessage into m_ListNoneText.text. Since the string is required, every caller has to supply one. In the common "items found" case the text sits on a hidden object, so callers probably pass an empty or throwaway string just to satisfy the signature. The simplest fix is to give _noneMessage a default of an empty string. Existing two-argument calls keep compiling and behave the same, and new callers can pass only the flag. I prefer this to adding a one-argument overload because it adds no second method. It also keeps the rule that the text is always assigned, so a stale message from an earlier call is cleared to empty rather than left behind.

There is one edge case. Calling DispSwitch(false) with no message now shows the none object with blank text. That is allowed, but the subclasses that rely on a real message should keep passing one, so those call sites still need a look. Other files will probably drop their explicit empty-string arguments. A test should check that the one-argument call toggles the two objects correctly and sets m_ListNoneText.text to empty.